When a job runs its tasks, it hands each one to the EXECUTE_CLIENT_TASK action, and no task history is written. Tasks run from the task queue do get a history row, marked started and then ended. Because of this gap, the history view has no trace of job-run tasks: you cannot see when they ran or whether they finished. A task run by a job should leave the same history as a queued one. It should get a started entry before it runs. Afterwards the entry should be marked ended, unless the task itself recorded a failure.

The job's execution loop walks taskModelList, logs "Starting Execution of task", and calls ActionController.ExecuteAction with EXECUTE_CLIENT_TASK and the task's serialized XML. That is all it does per task. The task queue path writes a history row around each run, so job-run tasks are missing from history only because the job skips that step.

I mean to match what the queue does and not invent a separate scheme. Before the action runs, a private helper creates an SgTaskHistoryModel with a fresh ID from the "taskhistory" table. It sets the name, the creation and last-change date and time from DateTime.Now through SgDateTimeTools, TaskState STARTED, TaskID, and an empty message. It first calls TaskHistoryModelManager.ChangeStatusForTaskID for the task, probably to retire any earlier current row, and then calls AddModel. After the action returns, a second helper looks up the row with GetHistoryByTaskID, stamps the last change, sets ENDED, and calls UpdateModel. I could instead route job tasks through the queue itself. That would change when they run relative to the job and what the job returns, so I keep the direct ExecuteAction call and only wrap it. The ordering and other steps of the queue's history handling still need a look so the two paths really line up.

The main edge case is a task that fails. The task may set its own history row to FAIL while it runs, and overwriting that with ENDED would hide the failure. So the end helper returns early when the state is FAIL. It also returns early when no row is found, rather than throwing in the middle of a job. I do not add a try/catch: if ExecuteAction throws, the row stays STARTED, just as the loop would stop today. The file needs using directives for System, the common Tools namespace and Server.Data.

A test should run a job holding a task over the real server and check three things. The task's history row exists and ends in ENDED. It carries the task's ID and name. A task that marks itself FAIL keeps FAIL after the job finishes. Running the same task twice should leave one current row for it, via ChangeStatusForTaskID.